The update tasks carry redundant casts: whole uint expressions are cast to uint again, and httpHelper.text is cast to string before comparison. They add noise, probably trigger analyzer warnings, and hide the one conversion that matters. Remove them so the code reads clearly without changing behavior.

In CompareFileMd5, the file size is computed with a conditional. One branch unboxes the first ArrayList element to double and then casts it to uint. The other branch is the literal 0. The whole conditional is then wrapped in another uint cast, which does nothing. The inner double-then-uint cast is the one that matters. MiniJSON yields numbers as double, so a direct unbox to uint would throw. That inner cast has to stay exactly as it is. I'll drop only the outer cast, at both places where _fileSize is built. The conditional still types as uint, because the constant 0 converts implicitly.

The same pattern shows up in RequestAndWriteNodeAssets, and RequestNodeAssets has other uint casts. Those files also cast downloadList lookups to uint, which is probably redundant if the dictionary already holds uint values; that needs a quick check. RequestNodeMd5, LoadLocalNodeList and RequestNodeList cast httpHelper.text to string, which is likewise redundant if text is already a string. I'll clean all of these together. A test only needs to confirm that sizes and the empty-reply checks behave the same as before.